When a light modification of a queue fails while updating Watchdoc, the error path currently treats it like a new queue creation. It uninstalls the printer from Windows and reports a rollback. That queue already existed before the operation, so the failure deletes a working production queue. The failure should be reported and rethrown while leaving the existing physical queue installed.

In this catch block, any exception from the Watchdoc declaration step sends a "Queue declaration in Watchdoc failed… Rollback physical queue installation" feedback. It then calls UninstallPrinterPhysically, re-queries with GetInstalledQueue to confirm the queue is gone, reports either a successful rollback or a leaked queue, and rethrows. That sequence makes sense when this operation created the physical queue. In the light-modification path, the physical queue is pre-existing, so the rollback does not undo our work. It destroys something that was there before, and the feedback wording is misleading. This block appears to have been carried over from the creation flow.

The fix is to drop the uninstall, the re-check, and all three follow-up messages. In their place I send one CreateQueueError feedback that names a light modification failure, includes e.Message, and states the existing physical queue is kept. Then I rethrow as before, so callers still see the failure. I am not trying to restore the previous Watchdoc-side state here, and I keep the same FeedbackType so consumers are unaffected. A short comment explains why nothing is rolled back. It is worth checking elsewhere whether the real creation path still needs its rollback. A test should force the Watchdoc step to throw and then assert three things: UninstallPrinterPhysically is never called, exactly one error feedback is sent, and the exception propagates.